The engine's base class has a "support" section with two virtual members. One builds a user identifier from the local organization's type and code. The other is a hook for sending diagnostics to support, and it simply returns false. Support contact should no longer live in the engine base class. Both members should go so the class carries only its real responsibilities.

Right now the support region holds two members. getUserSupportIdentifier returns an empty string when localOrganization is null, and otherwise returns its type and code joined by a space. sendLetterToSupport takes the paths of a diagnostic file and a picture and always returns false. Its comment says false means there is no forwarding plugin, in which case the caller offers a letter through the mail client. Neither member does engine work. One is plain formatting of organization data, and the other is a hook that does nothing in the base. I am dropping the whole region instead of keeping empty virtuals, because a default that always says "no plugin" only keeps a dead extension point alive.

The risk is in other code. Any override of these methods in derived engines, and any caller, probably the diagnostics or support UI, has to be found and removed or moved before the build will pass. The caller must then send the user straight to the mail-client letter, which is what false already led to. That caller's own identifier string, including the empty case when there is no organization, still needs a look. A test should confirm that the support action still offers the mail-client letter.